The GL source files have piled up `using` directives for namespaces they no longer reference. That clutters the headers and causes confusing name clashes. The journal entry file in `CYDETOR.TelroNex.GL.JournalEntry` is one of them. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in `CYDETOR.TelroNex.GL.JournalEntry` imports a long run of TelroNex namespaces. Several look unused here: Application, GL.Journals, GL.Accounts, GL.Currencies, DocNo, Inventory, Search, MRU, Printing and EInvoice. I plan to keep GL, XtraUtils, Authentication, CommonAccounting, Report, CommonForms, Document and Common, because the code still needs them. Removing a directive can change how a simple name resolves. Elsewhere in this cleanup, bare `FormUtils` and `Data.Convert` calls become fully qualified, and an alias is added for `FormProject`. In this file, I'll check that nothing depends on a type or extension method from a dropped namespace, and that no name becomes ambiguous or starts binding to something else.

I'm not deleting whole directive blocks by eye. I'm removing only the ones the file doesn't use, so the cleanup stays mechanical. The other GL files get the same treatment. The test is that the solution builds with no new errors or warnings, and that the journal entry form opens and saves exactly as before.